The Sheep class, and several other gameplay classes such as Catapult, the vehicle classes, PickObject, Coin, FadeMgr and Drakkar, write single Transform components through chained assignments into throwaway locals (num, num2, vector, vector2 and so on) that are never read again. These locals add noise, hide what each method actually sets, and probably cause unused-variable warnings. I want these writes cut down to the plain form: set one component on a copy, then assign the copy back. Game behaviour must not change. Every position, rotation, speed and mesh value must stay exactly as it is now.

In Sheep, each spot that changes one axis of a Transform follows the same pattern. It copies the property into a local Vector3. It then assigns the component through a chain such as "position.y = num = floorHeight", and writes back with "trans.position = vector = position". The extra targets (num, num2, num4, vector, vector2, vector3, y2, z) are never read afterwards. I'm not sure why the code has this form. It costs nothing at runtime, but it makes a simple "snap to floor" or "set yaw" look like it carries more state than it does.

The copy-modify-assign shape itself has to stay. In Unity, position, eulerAngles, localEulerAngles and localPosition return Vector3 structs by value. Writing "trans.position.y = h" does not compile, because it would change a temporary. I could replace each block with a new Vector3 built from the old x and z, but that restates components that are only being carried through. It is also more likely to drop one by mistake. Keeping the local copy and deleting only the dead chain targets is the smallest edit, and it keeps the untouched components exactly as they were.

Semantics are identical because a chained assignment evaluates to the assigned value, and none of these dead locals has side effects. The property setter gets the same Vector3 either way. I have to be careful in a few places. In the carried-state method, "num" and "vector" are declared at the top and reused later for the 0.5 localPosition.z write. Those two declarations stay, and only y2, vector2, z and vector3 go. The StartFly override still drops the sheep by 1 unit before calling base.StartFly and still keeps 35% of vertical speed. The MapToGround-style blocks still set y to height plus sheepRadius. The ground-snapping method still sets y to the raw height with no radius. The yaw-preserving block still reads localEulerAngles.y before FromToRotation and restores it afterwards. Only the intermediate num3/num4 hop disappears there.

FaceLeft sets eulerAngles.y to 180 and makes MovSpeed positive. The method just before it sets yaw 0 and makes MovSpeed negative. Both keep that behaviour, because only the dead locals go.

The same pattern shows up elsewhere, so I'll clean those files at the same time for consistency. In Catapult, the x write has a triple chain into y and num2. In TankVehicle, the wheelFront fill uses a temp index, which becomes a post-increment indexer, and the ram bob z write also gets tidied. In TowerVehicle, the door limit gets the same cleanup, and the loop counter becomes num3++. The rest are the PickObject yaw reset, Coin's mesh vertices and uv arrays assigned through unused array locals, FadeMgr's GUI alpha, and Drakkar's per-axis rotation writes. In Drakkar, the shared "num" local is still needed for the localRot branches, so only num2, num3, num4 and the per-branch x, y2 and z go. For TankVehicle, I need to confirm that num++ yields the old index, as the original temp did.

A test should pin down the observable results rather than the form. After grounding, a sheep's y equals floor height plus sheepRadius. StartFly lowers y by 1 and scales a vertical launch of 20 to 7. FaceLeft gives yaw 180 with positive MovSpeed, and the yaw-0 method gives negative MovSpeed. Tilting to a ground normal keeps the previous local yaw. When carried, localPosition.z is 0.5. A quick check that Coin's mesh still has four vertices and matching uv and uv1 arrays, and that TankVehicle fills wheelFront from index 0, would cover the other files.